The main window now shows the licensing dialog at startup whenever the stored licence does not pass, and the test database never has one that does. The tests' dialog-answering helper does not handle that dialog, so every test that starts the main window gets stuck behind it. Tests need to accept it or cancel it from their queued answers.

The helper that answers modal dialogs picks its behaviour from the form's name. Today it fills the text box of the input-box form and picks a grid row in the lookup forms. StartMain calls Pump(0) and then shows frmReportsPro. Startup now reads the last SETTINGS row and runs the activation check. If that fails, it shows frmSettings modally and closes the main window unless the dialog returns OK. In tests that check always fails, so the dialog appears on every start. I add a frmSettings case. An answer of "Cancel" clicks cmdCancel. Any other answer puts the dialog into its accepted state and clicks cmdOK.

I use PerformClick rather than setting DialogResult directly, so the dialog's own button handlers run as they would for a user. This takes one answer from the queue on every start. Any test that queues answers for later dialogs has to account for that first answer, so I say so in StartMain's summary. A test should pin down that cancelling leaves the main window disposed with empty practice and report lists. Other tests should check that accepting lets startup carry on as before.